ButtonUpgrade.Init wraps txtPoint in a Component cast every time it reaches the text's GameObject. The casts add noise and hide what the method does. The code should read naturally and behave exactly as it does now in all three upgrade-level branches.

Init reads the upgrade level for type from UpgradeRoom.instance and sorts the button into three cases. In the first, level is at or below the current upgrade level. In the second, level is exactly the next one. Otherwise the level is further out of reach. Each case sets disable, bgPoint, the visibility of txtPoint's GameObject and canUpgrade, and the last two cases also fill in the point text. Every access to the GameObject goes through a cast to Component. txtPoint is a UI text component, and it already exposes gameObject directly, so the cast does nothing. I'm dropping the casts and calling txtPoint.gameObject.SetActive instead.

This is one of several small readability tidy-ups. Others include a redundant delegate construction, an extra float cast, and an explicit Action local. Those are done in other files, so no related edit is needed here. Since nothing changes in behaviour, any check only needs to confirm that each branch still shows or hides the text and sets canUpgrade exactly as before.